The message writer's method for dispatching a built packet is called Send2. The name says nothing about what the method does, and it suggests that some other Send exists when it does not. Every caller in the network host (the probe round-trips, chat-block toggles, chat presets, chat text and repeated chat lines) has to use this awkward name. I'd like the method to be called Send so call sites read naturally. Behaviour must not change: the same delivery mode, target and post-send update flag reach the wire exactly as they do now.

Right now every outgoing packet in the network host is built with WriterExtensions.Start, chat commands are filled with PutByte, PutBool or PutString, and then it is dispatched through MessageWriter.Send2. The call takes a CursorMode protocol, an optional target and an updateAfter flag. The probe paths pass CursorMode.Item04 with a null target and true. The chat command paths pass CursorMode.Item02 with a null target and false. The doc comment on the method says the protocol is cast through byte into DeliveryMethod and that a null target sends to all connected peers. The "2" suffix has no meaning I can see. There is no competing overload that it needs to be told apart from, so it only makes callers harder to read.

The fix is a plain rename of the method to Send on MessageWriter and at every call site. I am leaving the signature alone: same parameter order, same defaults, same body starting with Prepare() and the MaxPeers == 2 branch. I considered adding Send as a thin wrapper and keeping Send2 as a deprecated alias. That would leave two names for one operation, which is the confusion I'm trying to remove, so I prefer a clean rename. The call sites all pass all three arguments explicitly, so the defaults on target and updateAfter don't affect them.

In this file the call sites are the probe retry inside the HostMessage lock, the probe send on OutgoingMessage, the two chat-block and preset sends, the chat text send and the repeated-line send. Each keeps its exact arguments. The one thing to watch is whether MessageWriter, or a base class or extension method in scope, already has a member named Send. If it does, the rename could collide or quietly bind some calls to a different overload. I need to check that before renaming, and also search the rest of the project for other Send2 callers, since they would stop compiling.

Because this is a rename, the compiler catches any missed caller. For behaviour, a test should build a probe message and a chat command message and confirm they still go out with the same delivery method from the CursorMode cast, to all peers when the target is null, and with the update-after step run only when the flag is true. The probe path with header.Attempt < 1 should still re-send with Attempt + 1 and return false.